Every test class (network, start, growth, store) carries its own copy of the same setup. Each copy resets the once-per-process guards through reflection so a test behaves like a fresh install before reaching the lobby. Each class also has its own copy of the message-box reader and the current-account lookup, and these copies have already drifted: some allow a null box, others turn empty text into null. The setup and these helpers should live in one shared place, so that every test starts from a fresh process and reads dialogs the same way.

Today the network test's ToLobby reflects into NetRevcFailManager._instance and LocalStaticData.flay and clears them, then calls Harness.ToLobby. The other test classes repeat this as Lobby() or NewProcess(). The Box readers differ. The network and start copies guard against a null UCommonMessageBoxTypeA.Get but return empty text as it is. The growth and store copies skip the null check and turn empty text into null. The reset is what makes a test look like a new process, and it depends on private field names. If it lives in four places, a fifth test class will probably forget it and inherit state left over from another test.

I am moving the reset into Harness.ToLobby itself rather than into a separate shared wrapper. That way no caller can reach the lobby without a fresh process. The local ToLobby here then only returns the Android account. Box and Acc go to Harness, and the callers change to Harness.Box() and Harness.Acc(). The shared Box should combine both guards, null box and empty text. The checks in this file compare against specific message text, so they are not affected. The store checks for Box() != null do depend on empty text counting as null. StartTests' first-run test calls NewProcess without going to the lobby, so Harness probably needs a public reset that it can call as well. The tests should confirm that the 603 and UI_TEXT_313 boxes still match, and that consecutive tests each start fresh.